Module registration currently finds each control's interface-registration hook by looking for a public static method named ProcessCmdKey. That name collides with the standard WinForms key-handling override and misleads readers. Module controls should expose a clearly named registration hook, and registration should still work.

RegisterModuleControls scans the assembly for IModuleControl types. For each type other than MyLeftControlUpdate with a ControlIdAttribute, it registers the type with the container, keyed by the first attribute's id. It then looks up a method called ProcessCmdKey by reflection and invokes it with a null target, passing the container. If that method is missing, it logs a debug message saying the class cannot be registered. Reusing ProcessCmdKey is confusing, because every Control already has an instance ProcessCmdKey for keyboard handling. The intent, registering interfaces, is hidden behind that name.

I'm renaming the looked-up method to RegisterInterfaces, and updating the log text and the summary comment to match. The module controls also need their static methods renamed, or they will fall into the "missing method" branch and silently skip registration. GetMethod by name alone can still be ambiguous if a type gains overloads, so that probably needs a look. A test should check that a control exposing a static RegisterInterfaces is registered and that one lacking it logs the new message.